The UserService partial classes still carry user-lifecycle methods that are no longer wanted there: creating ManicTime users, get-or-create by user source, locking and unlocking, setting a primary team, and clearing references to deleted users. They should go, so the service only does what it is actually used for. Also, changing a ManicTime user's email currently writes the user's `Name` into the update rather than the `DisplayName`. The display name should be kept consistently.

The email update method switches on `user.UserType`. For "ManicTime" it calls `user.Update(email, user.Name, email)`, while the "Windows" branch already passes `user.DisplayName`. Any other type throws `UserNotFoundException`. Passing `Name` is the odd one out, and it will stop compiling if `Name` is retired from `ServerUser`, so I switch it to `DisplayName`. I still need to check whether `Name` and `DisplayName` can differ for existing ManicTime users. If they can, saving an email change will now keep the display name instead of overwriting it with `Name`. I am not trying to preserve that old behaviour. The rest of the method stays as it is: the save through `_userDatabase` and the "User updated" log line.

In this file I drop `CreateUserAsync`, which cast to `ManicTimeUser`, validated the lock secret, username and email, and saved a new `ServerUser`. In the sibling partials I drop `GetOrCreateUserAsync`, `GetOrCreateUsersAsync`, `LockUserAsync`, `UnlockUserAsync`, `SetPrimaryTeamAsync`, `RemoveAllDeletedUserReferencesAsync` and `RemoveAllUserReferencesAsync`, along with the usings that become unused. I delete rather than deprecate because the aim is to shrink the service. That means `IUserService` probably has to lose the matching members too, and every caller, along with the `_getOrCreateUserLock` field and any DI wiring, needs a look. Tests should pin down three things. An email change for a ManicTime user keeps its `DisplayName` and uses the email as username and key. The Windows path is unchanged. An unknown user type still throws `UserNotFoundException`.